When items are transferred to another tab, the moved item gets a number based on how many items the destination already holds. If the destination's existing numbers have gaps, that number can collide with one already in use. Moved items should always be numbered after the destination's highest existing item number, so transfers don't produce duplicate numbers.

Right now, when an item is moved into fichaDestino, its NumeroItem is set to PreConta.Itens.Count + 1 before it is added to the list. That holds only while the destination's items are numbered 1 through Count with no gaps. If items have been removed or moved out earlier, the count can be lower than the highest number present. Count + 1 can then equal an existing NumeroItem. A comment in the other transfer path notes a uniqueness constraint on item numbers, so a duplicate number is the failure to avoid. I'll take the maximum NumeroItem over the destination's items and add one. I'll use DefaultIfEmpty(0) so an empty destination still gives 1, and cast to int before Max, then back to short.

The other transfer path builds NumeroItem the same way, from Count + 1, and needs the same fix. Its example comment should also describe the highest number rather than the item count. A test should cover a destination whose numbers have a gap, such as 1 and 3, and expect the moved item to get 4. It should also cover an empty destination, where the expected number is 1.